Several player bugs need fixing. Talking to a character starts the first dialog whose objective merely exists, even when that objective is false. The adjacent-room cache keeps or drops the wrong rooms. The first room's description never shows. A resumed action chain is not repainted until something else redraws. I want each fixed and covered by tests driven through the shared player test harness.

The harness builds objectives with only a name, so every objective's BoolValue stays at its default. That hides the talk bug: the player compares dialog objective names and never reads BoolValue. Once it checks BoolValue, existing tests that hang dialogs on "Start" would go silent. So the Objective helper has to take a value. "Start" is true so those tests keep talking, and "Met" is false so a new test can show that a later ChangeObjectiveToTrue switches the guard to the dialog hung on "Met". That test should assert an empty inventory after the first talk and "Gem" after the second.

The room cache test needs an attic room and extra links built from outside the harness, so NewRoom and Link become public rather than being duplicated. It should pin down that the cache holds exactly the linked rooms, and that a room still linked is kept as the same object, not rebuilt. Play clicks the menu straight after loading. On screen the menu is always painted first, and the click handling now acts only in the states it checks, so I refresh the form before the click to match real use. That also lets the first room's description land in Message.